The EEPROM commands (eewrite, eeread, eewritef, eereadf) cannot handle 1 Mbit parts such as the 24AA/24LC/24FC1025. On those chips the 16-bit register address covers only one 64K block, and the block is picked by a bit in the slave address. A transfer that runs past address 0xFFFF today does not continue into the second block. Users want a `-b` option on all four commands so that such a transfer carries on at address 0 of the next block. Without `-b`, behaviour must stay exactly as it is now.

Each of the four EEPROM verbs does the same thing today. It turns the slave address into its 8-bit form (shifting left when needed) and then hands the whole buffer to Program.EEWrite or Program.EERead in one call, together with the starting reg_addr and the full length. Nothing splits a transfer at a 64K boundary. On a 24xx1025 the part probably wraps within the current block, or the addressing goes wrong in some other way. Either way the bytes past 0xFFFF never reach the upper block, which the chip answers at slave address plus 0x08 in 8-bit form (A0 becomes A8).

I plan to add two small helpers that wrap the existing calls, one for writing and one for reading. When blockhigh is false, each passes the full length straight through, so the path without `-b` stays the same as today's single call. When blockhigh is true, the first part is limited to 0x10000 - reg_addr bytes. Any remainder goes to slave_addr | 0x08 starting at register 0. For the write, the remainder is a range slice of the data. For the read, I read into a separate array and copy it into buf at offset len. The return codes are OR-ed so a failure in either half shows up.

I am not putting this inside EEWrite or EERead themselves. Those are shared primitives, and the block bit sits in different places on different parts. That is why the helper comment says this covers the "block in the high bit" layout only. A wrapper that is switched on by a flag keeps the shared code neutral, and the chip-specific split is visible right where the verbs call it. Both halves still go through EEWrite, so page_size keeps handling page splitting inside each block.

Edge cases to watch. The split only works if reg_addr is at most 0xFFFF. A larger start address would make 0x10000 - reg_addr wrap around as a uint, so I still need to check how reg_addr is parsed and bounded. The | 0x08 relies on slave_addr already being in 8-bit form, and in all four verbs the shift happens before the call. For reads I now size the transfer from buf.Length instead of read_len. These agree because buf is allocated with read_len. Beyond this file, the option classes for the four verbs each need a blockhigh boolean bound to `-b`, and that still has to be added there.

The tests should use a simulated bus that answers at both A0 and A8. They should cover these cases:
- eewrite -b at FFFE with three bytes puts the third byte at A8 0000, and the byte after it stays FF.
- eeread -b from FFFE returns all three bytes in one call.
- The same cross-block write and read works through eewritef and eereadf from FFFC, checking the file contents and the upper block directly.
- The existing writes and reads without `-b` across a page still pass unchanged.